Two plugin integration tests pass or fail depending on the time of day they run. The MessageProcessor test, which checks plan views, visitor increments and fader sync, breaks near midnight. It also breaks when a quarter-hour boundary passes mid-test, and for slots with only a few planned guests. Its basket check is skipped above two small baskets. The cached-plan test fails from 23:44 on, when the plan is closing. I want both tests to be deterministic at any hour and to check baskets for every slot, so CI failures mean real regressions rather than bad timing.

The MessageProcessor test takes the first view that has fries levels. It works out the current slot from that view's interval and computes the small-fries per-storage quantity once. It then reuses that number and that first view's PlannedNumber for every later check. If a quarter-hour starts between the first view and the raised or doubled view, the later views belong to a different slot. They get compared against the wrong plan values or the wrong planned guest count. Near 00:00 the plugin resets the fader at the plan's opening and in the minute after. An IncrementVisitors or FaderValue sent around then can be wiped out, so the test hangs or asserts on reset data.

I'll make the per-storage value a function of each view, using a local Key helper and a SmallPerStorage helper. Every view is then measured against the plan of its own slot. Before starting, the test waits in one-second sleeps while the time is under two minutes past midnight or at or after 23:59. That can delay a run by a few minutes in the worst case. I think that is better than teaching the test about the reset, which belongs to the plugin. For the doubled fader I just wait until a view satisfies ActualNumber equal to its own PlannedNumber times two. I drop the comparison with the stale first view.

The visitor step has a separate flaw. One IncrementVisitors is probably a 10% step. With 4 planned guests, 4 × 1.1 still rounds to 4, so waiting for ActualNumber to differ from PlannedNumber never succeeds in such slots. Sending the command twice and waiting for ActualNumber equal to the rounded PlannedNumber × 1.2 gives a visible change for every slot in the shipped plan. I'm assuming two steps really add up to 1.2, which is worth confirming against the fader code. The raised MaxVal is then checked against that view's own per-storage value times 1.5, not against the first view's MaxVal.

The basket check only ran when two or fewer small baskets were needed, so most of the mode logic went untested. Up to MaxMode1 (2) small baskets, I expect CookingLevelsEnum.Low with the small-basket count. Above that, the shipped plan never needs more than MaxMode2 (3) medium baskets, so I expect CookingLevelsEnum.Middle with the count floored from grams / 450 + 0.5. Asserting the degree and the quantity together as one tuple makes a mismatch readable. This needs the Common.Enums using.

For the cached-plan test: the plan closes at 23:59, and from 23:44 UpdateIikoSalesPlan deletes the cached plan instead of storing it. So Assert.NotEmpty on the cached FriesLevels fails late in the evening. Skipping the test in that window would lose coverage, so I'll record which side of 23:44 the update ran on. I check the time before and after the call and repeat the update if it crossed the boundary, so the recorded flag is reliable. The assertion then becomes that cached FriesLevels are present exactly when it was not the last serving interval.

A good test here has to hold at any wall-clock time. It should check each view against its own slot and cover both basket modes. It should show a visible guest change even for small slots, and it should cover both the stored and the deleted cached-plan cases.